The save routine in SaveLoad first copies every Game setting and stat into its own local variable, including a separate 50-entry copy of the ball-unlock flags, and only then serializes those copies. This duplication makes the method long and easy to get out of step when fields change. I want it shorter and clearer, with the save file format left exactly as it is so existing saves still load.

Right now the save method copies Game.max_combo, max_points, max_clean, total_points, total_clean, music, sound and current_ball into locals with a "1" suffix. It also fills a fresh bool[50] from Game.balls_opened in a loop, then loops again to serialize that array element by element. The copies add nothing. Each value is read once and written straight to the BinaryFormatter, so I can pass the Game fields directly to bf.Serialize.

The key constraint is the byte layout, because the load side reads values back in a fixed order. The existing comment spells it out: five ints, then music, sound, the 50 ball flags, and finally the current ball. I keep that sequence and the types exactly as they are, and I keep the 50 flags as 50 separate Serialize calls rather than serializing the array as one object, which would change the format. The note that Game.balls_opened must hold at least 50 entries stays and moves beside the serialize loop, since that loop is now where the array is indexed. Load should need no change, though its order is worth a look to confirm it matches. A good test saves a known set of values, loads them back and checks they come out equal. It should also check that a file written before this change still loads correctly.